Invoicing from the order screens has gaps. Typing an amount on the order detail screen and pressing Facturar should create the invoice under the company's default invoicing concept, with that concept's series. On the payments screen, a credit order can be invoiced again and again. Each click makes another document in the accounting system. It should be invoiced once, and the button should stay off when the screen is reopened. Documents sent to the accounting system should also carry the order's agent and an observation naming the order. Without these, invoices are duplicated or hard to trace.

Today the invoicing buttons on the detail screen and on frmAbonos call into the controller and show a success message starting with "Se generó correctamente". Nothing on frmAbonos remembers that the order was already invoiced. btnFacturar stays enabled after a successful run and is enabled again every time the form is opened. A second click can then create a second document in admDocumentos for the same order. The existing sending test checks only the series, folio, total and movement count of the generated document. So nothing pins whether the agent and the observations reach the accounting side.

For frmAbonos, I make controlador.facturar report whether it succeeded. The form then disables btnFacturar when it does. When the form loads, it asks controlador.facturado(id) and disables the button if the order already has its document. The model gets a small documentoComercial lookup that reads the comercial column of CSI_Pedidos_ADME and treats null as 0. Disabling the button alone is not enough, because the form can be closed and reopened. Keeping a flag only in the form would be lost the same way. Reading the stored comercial document is the state that actually lasts.

For the amount on the detail screen, the invoice should use the factory concept rather than whatever concept the order flow happens to pick. Its series is then the concept's series. The order's serieFolio has to be written as that series plus the new folio, so both screens show the right reference afterwards.

Most of the work in this file is tests, and I want each one to fix a single observable outcome. The first new test builds a local order, opens its detail, types 400 into tbMontoFactura and clicks btnFacturar. It waits for the success message. Then it joins admDocumentos to admConceptos and asserts concept code 4, series F and a total of 348, together with serieFolio being "F " plus the folio. I compare these as one joined string so that a failure shows all three values at once.

The second test drives frmAbonos for a credit order with total 232. It invoices once and records the document count, then clicks again. It closes and reopens the form and asserts that btnFacturar is disabled. It also checks that the document count did not grow, that serieFolio uses series F, and that the total is 232. Counting all of admDocumentos is a blunt check. It works because the screen is driven synchronously between the two reads. The second click may be a no-op on a disabled button, which is the point.

The existing sending test also gains a check that CIDAGENTE is 701 and COBSERVACIONES reads "Pedido EE 1". The generation code probably needs to fill both fields, and I still need to look at where the document is built to confirm how the agent is mapped. The shared report fixtures are being adjusted at the same time, and I should rerun those report tests to make sure the new data does not disturb them.